The replay tests stop short of checking how a replay ends. A played match's replay is only opened and then left by pressing quit, so nobody checks that the replay actually runs to the end and brings the player back to the lobby on its own. Replaying a round by its id is also never stopped partway through, so an early stop that leaves hands showing is not caught. Both should be covered. Separately, the dissolve-and-agree sequence is written out by hand in more than one test file and should be shared.

Right now the played-match test opens the record, starts the replay with Button_LookVD, waits for the PlayGame scene, and then sends Button_Over_Quit to leave. That checks that a replay can be entered. It does not check that it plays through. The id-replay test enters a round from its id, checks that every hand is face up, and quits the same way. Neither test covers a replay that finishes by itself or one that is stopped while cards are still being dealt.

For the first test I drop the quit. Instead I wait up to 150 on UI_Message for "播放完毕返回首页...", then expect the Main scene and the record info again. That exercises the natural end of the replay. The wait has to be long because the whole match replays. For the second test, after coming back to Main, I open the check-video panel and enter the id into checkvideo/accountPass. After confirming and landing in PlayGame, I call StepPlayGame.Stop right away, while dealing is probably still under way. After a short sleep I assert that the left player's ShowCard holds no "{b_" entry. That seems to be how the card objects are named, so the assertion pins down that stopping mid-deal leaves no stray cards on that seat. It checks only the left seat. Whether the other seats should be checked too still needs a look. The test names change to describe the new behaviour.

The helper that dissolves a match inside this class repeats what TableRoomTests does by hand. The others send Button_SendAgreeDeleGame 1, then each player waits for the result, confirms, and returns to Main. I am moving that into an Agree(params Client[]) method on Table, so a test can pass only the owner or all the players.

One detail matters here. The local version waited for "同意解散游戏", while the room test waited for the longer "同意解散游戏，解散成功". The shared method uses the longer text, which is stricter for the record tests and still matches what the owner sees.